In the multi-edit component, editing the absolute, relative or level-observation standard deviation does not refresh the UI. Bound controls and anything else watching for property changes keep showing stale values. All three should raise change notifications when set, like the component's other properties.

The three standard deviation properties, AbsoluteStandardDeviation, RelativeStandardDeviation and LevelObservationStandardDeviation, are expression-bodied setters. They only write the backing field, so no INotifyPropertyChanged event fires. A binding or a view-model update that sets them programmatically is never reflected in the view. The class appears to offer NotifyOfPropertyChange, probably from a Caliburn-style PropertyChangedBase, so the fix is to expand each setter into a block that assigns the field and then calls NotifyOfPropertyChange with a lambda naming that same property. Using the lambda overload keeps the names refactor-safe and probably matches how the rest of the class notifies.

I'm not adding an equality guard. Notifying unconditionally is simpler, and a redundant notification is harmless here. Whether sibling properties guard against equal values still needs a look, for consistency. A test should set each property and assert that a PropertyChanged event is raised exactly once, with the matching property name and the new value readable.